The view tools drop information. Creating a view ignores the column aliases and description entered in the view editor, so only the bare query reaches the database. The tree also does not refresh afterwards. The view's property list shows an empty Aliases entry even when the view has named columns, so the editor has nothing to read back. Renaming a view loses its description, and renaming to an empty name or to the same name still drops the view. Views should keep their aliases and description through create, display and rename.

Right now CreateView builds "CREATE VIEW [name] AS " plus the SQL and throws away its aliases and description arguments. The property grid for a selected view puts string.Empty in the Aliases row and fills the Columns row only with the row count from LoadViewsInformation(viewName, false). RenameView drops the old view and then calls CreateView with null for both aliases and description. It does no checking of the new name first.

In CreateView I want the aliases written as a parenthesised column list after the bracketed name, added only when non-empty. The description has no separate place to go here, so I'll put it as a block comment in front of the query. Any "*/" inside it gets broken up so it can't end the comment early. After a successful RunDDLSQL I call FillTreeView so the new view appears. The other option would be to keep a side table for descriptions. That adds schema the tool doesn't own. The comment travels with VIEW_DEFINITION. Whether the engine reports that comment back as DESCRIPTION still needs a look.

For display, I'll collect COLUMN_NAME from the per-view information into a list. Columns becomes the list's count, and Aliases becomes the names joined with ", ". The view editor reads rows 4 and 5 back, which are Aliases and Description, so I'll note that in a comment. That way nobody reorders the array without checking the editor. The editor form is gaining its aliases and description fields alongside this.

RenameView should return false right away for an empty newName or one equal to oldName, before anything gets dropped. It should also pass row["DESCRIPTION"] through to CreateView. If VIEW_DEFINITION already carries the comment, the description may appear twice, and that is worth checking. A failed create after the drop still loses the view, and this change does not address that.

Tests should pin several things: a view created with aliases really gets those column names, the description survives a rename, a blank or identical new name leaves the view untouched, and the Aliases row lists the view's columns in order.